The forms still build their SQL commands with the old System.Data.SqlClient provider, even though the project is moving its data access to the SqlServer.Data.SqlClient provider. The connection on SharedObjects, FiscalSqlConnection, is used with commands from the old namespace in several places: logging a caller, updating a log's duration, and running ad-hoc statements. That mix means the code will not compile or behave consistently once the connection type changes. Every command in this form should use the new provider.

In this form, three commands are still built from fully qualified names with System.Data.SqlClient.SqlCommand. One runs an ad-hoc statement held in SQLSentence. One calls the "InsertLogCaller" stored procedure. One updates a log row through @DurationTime and @LogID. All three take SO.FiscalSqlConnection. Other files are being switched to SqlServer.Data.SqlClient through their using directives, and that connection is probably now typed from the new namespace. If so, a command from the old namespace would not accept it. A using-directive change alone does nothing for these three lines, because they spell out the namespace in full. So I change each fully qualified name to SqlServer.Data.SqlClient.SqlCommand. I am not adding an alias or a using, because that keeps the edit small and leaves no doubt about which provider is meant.

Parameter handling stays as it is. AddWithValue is still used, and a null duration is still passed as DBNull.Value, following the existing comment that a null parameter counts as not supplied. I should confirm the new provider has the same AddWithValue and CommandType surface. I also need to search the project for any remaining fully qualified System.Data.SqlClient names, though the connection probe in another form already uses SqlServer.Data.SqlClient. A test should check that the log insert and the duration update both still work, including a null duration being written as SQL NULL.